Several test classes each carry their own private copy of the same small helpers: a generic "find the one object of this type" wrapper, a frame-stepping wait-until-true loop, and an on-screen check with a tap-in-the-middle helper. The copies have already drifted: one casts, the others use `as`. The tests should share one set of these helpers, and object lookups should be plain engine calls, so every test behaves the same way, new tests don't start with yet another pasted copy, and a fix to a helper only has to happen once. Test behaviour should not change.

Today the camera, level-load, special-pieces and pause/rate test classes each declare a static `Find<T>()` that calls `Object.FindObjectOfType(typeof(T))` and converts the result to `T`. Three use `as T`. `PauseRateTests` uses a direct `(T)` cast. `SpecialPiecesTests` also has its own `StepUntil(Func<bool>, float)`, which calls `Engine.Step()` up to `seconds * 60` times until the condition holds and then returns `done()`. `PauseRateTests` has its own `OnScreen(Component)`, which asserts that the screen position lies within the screen bounds, and its own `Tap(Component, float wait = 1.5f)`, which taps that point and then runs the engine for `wait`. These are general test tools that happen to sit inside particular test classes.

The `Find<T>` wrapper adds nothing. `FindObjectOfType(typeof(T))` only ever returns an object of type `T` or null, so the `as` and cast variants behave the same. The engine's generic `Object.FindObjectOfType<T>()` says the same thing directly. So I'll drop every `Find<T>` and write `Object.FindObjectOfType<T>()` at each call site. I considered moving `Find<T>` into the shared helpers instead, but a wrapper around an engine call that is already generic is one more name for readers to look up, and it was the part that drifted. Call sites that compare the result with null, such as the `RateButton` check in the pause/rate tests, keep working because the generic call also returns null when nothing is found.

The helpers that really do something (`StepUntil`, `Tap`, `OnScreen(Component)`) go into one shared static class, `Play`. Each test file pulls them in with `using static Play;`, so the call sites stay unchanged: `Tap(...)`, `StepUntil(...)` and `OnScreen(e)` read exactly as before. Both `SpecialPiecesTests` and `PauseRateTests` still call these after their local copies go, so the shared versions must keep the same signatures and defaults. That means the 1.5-second default wait on `Tap` and the 60-steps-per-second budget in `StepUntil`. Otherwise timing-sensitive assertions like the `Swing.State` waits could change.

One edge case is name clashes. `CameraTests` has its own `OnScreen`, which takes a `Vector3` and returns a bool, while the shared one takes a `Component`. C# looks at the class's own members before names imported with `using static`, so the camera tests should keep calling their local version. I still need to confirm it compiles and binds the way I expect. `CameraTests` and `LevelLoadTests` may not need anything from the shared class yet. Importing it anyway keeps every test file set up the same way and lets later helpers move there without touching the usings. Helpers that are truly local, like `At` in the camera tests and `All<T>` in the special-pieces tests, stay where they are for now.

Other test files probably carry similar copies, and I'll check them, because the goal fails if one pasted `Find<T>` is left behind. Nothing in the game code should need to change. The object-lookup rewrite is mechanical, but I'll check every place that still used `Find<...>` so none is missed, since a missing one would stop the build.

For verification, the existing suites are the test: the camera start-up and follow tests, the level-load assertions on `CameraFollow`, `WindFunnel` and `TutorialArrow`, the fling-cannon, wind-funnel and tutorial tests, and the pause/continue and rate-prompt tests should all pass unchanged. That shows the shared `StepUntil` and `Tap` keep their timing, and that the generic lookup finds the same objects. No new assertions are needed, because the point is that behaviour stays the same.